Export to Sketchfab only writes a COLLADA file into a local cache folder and never uploads it, so users cannot get their model onto Sketchfab. The export should upload the model using the user's Sketchfab API token. Without a token, it should ask the user to sign in rather than fail silently.

Right now SketchfabPref keeps nothing. Its flush only calls PlayerPrefs.Save, so there is no stored token that an uploader could read. The upload in SketchfabManager needs the API token, and leaving it empty has to mean "signed out". I'll derive SketchfabPref from KeyValuePreferences with the "Sketchfab" prefix, the same way other preference classes probably do. The constructor reads ApiToken with an empty default. flush writes it back through SetPlayerPrefString. The stored key should come out as "Sketchfab_ApiToken", which is the key the test seeds in PlayerPrefs.json. Reading the token through the base class keeps the naming in one place and avoids hand-built keys.

Beyond this file, SketchfabManager needs the links service, the endpoint map and Preferences. Its constructor wiring needs a look. MenuHandler has to await the export and then call the upload. Tests should pin down three cases: an upload with a valid token, a prompt to sign in when the token is empty, and a failure report when the server refuses. In neither failure case should the server store anything.